On floating-schedule work days, overtime periods that run past the latest allowed exit time are counted in full. Only the part of an overtime period up to the later exit time should count, so running sums and overtime totals stop overstating the hours worked.

Right now, CalculateWorkTimeResults(workPeriod, true) fills CalcTimePeriod for every item in TaPeriodItems. Then FillRunningSumResultsForPeriods and CalculateOvertimes run on those values. Nothing caps an overtime item at WorkDayDefinitionDescriptor.WorkDayDef.LaterExitTime, so time after that limit flows straight into the running sums and the overtime results. The cap has to go in between those two steps: after the base calculation and before the sums. If it went earlier, CalculateWorkTimeResults would probably overwrite it. If it went later, the sums would already include the untrimmed values.

For every item where AttendancePeriodHelper.IsOvertime is true, the item has a StartDate, and its EndDate is after the later exit time, I set CalcTimePeriod to the trimmed later exit time minus the trimmed start. I use SecondsTrimmer on both ends so the result matches how the rest of the engine handles time. If the item starts at or after the exit time, the difference is zero or negative, so I clamp it to zero. If LaterExitTime is DateTime.MinValue, the day definition has no limit, and I skip the cap entirely. Tests should cover four cases: overtime that crosses the limit and gets cut to it, overtime that starts after the limit and counts as zero, overtime that ends on or before the limit and stays unchanged, and a day with no LaterExitTime set.